When the print-job WMI query fails, GetData writes the error to standard error and returns an empty array. Callers can't tell that apart from a queue with no jobs. A failure such as a bad connection, access problem or cast should reach the caller instead of passing as "no jobs".

Today GetData catches every exception, prints it with Console.Error.WriteLine, and then falls through to return an empty PrintJob array. The same empty result comes back when the queue really has no jobs. The unboxing in the property copy makes this worse: _JobId = (uint)val throws for any boxed type other than UInt32. That one mismatch makes the whole call return an empty array, and only stderr records it. I'll keep the logging for debugging, rethrow with a bare throw so the stack trace survives, and drop the fallback return, since every exit is now either the normal return or the rethrow. I'm not wrapping the exception in a new type, because callers would then get something other than the original exception.

The comment beside the JobId cast has to say the call now logs and rethrows. The sibling WMI wrappers are getting the same treatment. Callers that relied on the empty result probably need a look. A test should show that an empty queue still returns an empty array, not null. It should also show that a failing query, such as an invalid class or a mismatched boxed type, surfaces as an exception.